The inbox row that shows an adventure club request no longer builds against the current request type. It picks a title, a description and either a club crest or a sender profile picture based on the kind of request (invites, joins, their accept/failure/reject results, and disown). That selection needs to work again with the request type as it is now defined. Each kind must keep exactly the same text and image it had before, so players still see the right message for every club request in their inbox.

The row view switches on `requestType` and uses `AdventureClubRequestType.INVITE_REQUEST`, `INVITE_ACCEPT`, `JOIN_REQUEST` and the other members as case labels. Each branch sets `title` and sets `description` through `localizationService.GetText` with the matching `inbox.family.request...` keys. It then calls either `ShowCrest(request.crest_id)` or `ShowUserProfilePicture(senderSocialInfo)`. The accept and decline buttons are toggled by `showActionButtons` before the switch, and that part needs no change.

The cause is how `AdventureClubRequestType` is modelled. It is probably a type-safe enum class rather than a plain C# enum, so its members are object instances, not compile-time constants. A C# `case` label needs a constant, which means switching directly on the class instance with those members as labels cannot work. The type probably exposes its underlying integer values as constants in a nested `Enum` holder and has an explicit conversion to `int`. I still need to confirm both exist and that the conversion returns the same value the `Enum` constants use.

I will cast the switch expression to `int` and point each case at `AdventureClubRequestType.Enum.<NAME>`, keeping the names one for one: INVITE_REQUEST, INVITE_ACCEPT, INVITE_FAILURE, INVITE_REJECT, JOIN_REQUEST, JOIN_ACCEPT, JOIN_FAILURE, JOIN_REJECT, DISOWN. I could replace the switch with an if/else chain comparing instances with `==`. That would mean rewriting every branch for no gain and would lose the compact dispatch. A lookup table from type to handler would be an even bigger restructuring. Switching on the integer value leaves every branch body untouched, which keeps the risk of changing what a player sees close to zero.

The main hazard is the mapping itself. Once the labels are integers, the compiler no longer checks that a case name matches the branch it leads into. A typo such as pairing an invite body with a join constant would compile silently and show the wrong text. I will check each label against its localization key: family_invite_accept under INVITE_ACCEPT, family_join_reject under JOIN_REJECT, and so on. Values with no matching case keep whatever fallback follows the switch, and I am not changing that.

Other code switches on `RequestType` in the same way: the inbox controller that handles an accepted request, and the confirmation popup's success and error states. Those need the same conversion. In each one I will check that the new `Enum` constant names the same request kind as the label it replaces. Their branch comments describe a successful join moving the player to the My Club tab and an invite accept removing one row, so the constants there should say the same thing. I will also check whether those files still need their old `TypeSafeEnum` alias or import.

A test should build one row per request kind and check three things: the title, the localization key used for the description, and whether the crest or the profile picture is shown. That pins down the integer dispatch for all nine values. It should also assert that casting each `AdventureClubRequestType` instance to `int` equals the matching `Enum` constant, so a later renumbering in one place but not the other fails loudly. A similar check on the popup's success and error paths, and on the controller's tab switching, would catch mismatched labels there.